Players' stored card history, which feeds the favourite card on their social profile, is not filled in by real battles. The cards a player places during a match should be recorded in that history when the match ends, leaving out the ship, which every player places in every match. Without this, the favourite card shown on a profile does not reflect actual play. We also want the end-to-end battle test for a match won on stars at time-out to prove that placed cards are kept and appear as the favourite on the player's own profile.

The social profile already reads a public CardHistory entry from the player's user data. The Screens tests seed it directly with UpdateUserData and a JSON string. Nothing in battle seems to write it, so the favourite card only shows when a test or tool puts it there. The player prefab is assembled in the bootstrap code: currency, EntitySpawner, EntityHandManager, EntityDropper. I add a CardPopularityTracker there, next to the spawner, to count the cards this player drops and store them at the match's end. The ship building gets dropped in every match and would always come out as the favourite, so I pass it as a blacklist entry rather than filtering it later when the profile is read. Keeping the history clean at write time means every reader agrees on what it holds.

I extend the existing star-victory test rather than write a new match flow, because it already runs through the end screen, the reward and the client's stored account. After the entrance ends, the player drags the basic turret card to a cell. I wait until exactly one owned basic turret exists, then let the stars and the timer play out as before. After the crate check, the test pins the stored CardHistory value exactly. It holds a single match of age 1 with one entry: basic-turret-building counted once, and no ship. That catches blacklist mistakes and double counting. It then opens the leaderboard, taps the own-profile button, waits for the profile to show and asserts that the favourite card name reads "Basic Turret".

To reuse the navigation and profile helpers, SocialTests' OpenLeaderboard, ProfileText and ProfileShown have to become internal instead of private. The test name gains U13 and the new expectations.